When a second extension session starts while one is already active, the zalrifen host sends PEXT_SESSION_REJECTED to the existing session instead of the newcomer. The rejection should go to the session that tried to start, so the active client keeps working and the new one learns it was refused.

In onExtentionSessionStarted, the else branch handles the case where a session cannot be accepted. It logs PEXT_SESSION_REJECTED, then calls sendExtentionMessage with _extSession. That field probably holds the currently accepted session. So the rejection is tagged with the old session's guid. The client that asked to start never hears back, and the working client receives a spurious rejection. The fix is to pass the incoming session, which the method already has as the local session, instead of the field. I have to be careful that the accepted branch still uses the right object and that _extSession is left untouched on rejection.

The test in ZalrifenJobs pins down the behaviour. It sends PEXT_SESSION_STARTED for guid g1 and expects PEXT_SESSION_ACCEPTED carrying g1. It then sends the same for g2 and expects PEXT_SESSION_REJECTED whose pext_session_guid is g2, not g1.